The data-access layer's parameter type names have moved on: callers are expected to use DataType.String for text and DataType.Int for integers, and the older Char and Int32 spellings are probably gone or no longer supported. The minimum-quantity (QtaMin) and multiples-handling (GestisciMultipli) lookups for an article and registry still use the old names. They need to bind the article code and registry id with the current types so they build and keep returning the same values.

Both lookups build a DataParameters set with @articolo typed as DataType.Char and @idAnagrafica typed as DataType.Int32. They pick MAGArticoliClienti or MAGArticoliFornitori depending on whether mTipoAnagrafica is Cliente, then read a single column from the first row if any exists. The query text and the table choice are fine. Only the parameter type names are out of step with the data layer, and the same Char and Int32 pattern appears in other areas such as accounting, bank statement import and variants. So I am treating this as one mechanical rename across callers, with String replacing Char and Int replacing Int32. I could add aliases in the enum so old code keeps compiling, but that keeps two names for one meaning and hides callers that still need updating. Moving every call site to the current names is cleaner.

I need to check how DataType.String maps to the provider type. If Char meant fixed-length padding, a variable-length string might behave differently against CodArt. Equality comparison in SQL probably ignores trailing blanks, but I should confirm this. Int and Int32 should both be a 32-bit integer, so mIdAnagrafica binds the same way. A test should pin both lookups for a client and for a supplier: the existing QtaMin and GestisciMultipli values are returned, and a missing row still takes the empty-result path.